The programmer cannot yet send a recorded speech message to the unit as Message_1 or Message_2. The user should be able to pick an ordinary audio file and have it sent in the format the unit plays back: 8 kHz, mono, unsigned 8-bit samples with no header, behind the byte count. Recordings that are too long should be cut to what the unit can hold, not refused. When conversion fails, the user should see why, for example the converter's own output, and the program must not crash.

The class already runs external tools. It has static `outPut` text and the `p_OutputDataReceived` and `p_ErrorDataReceived` handlers, which gather a child process's stdout and stderr on thread-pool threads. Nothing turns an audio file into the speech payload for a Message_1 or Message_2 write, though. I add a static method that takes the file path and returns the payload bytes, or null with the reason in an out string. That fits code that reports through status text better than throwing would.

For the conversion I call the bundled sox.exe from an "externals" folder under the application base directory. The arguments ask for `-r 8k -c 1 -u -1 -t raw`, written to a random file name in the temp folder. I quote both paths so that spaces in them work. I count the run as failed when the exit code is above zero or the output file does not exist, and then I return sox's collected output as the text. If it works, I read the raw bytes and cap them at 131052. I write that length as a UInt32 through BitConverter, which is little endian on the platforms this runs on, then copy the bytes after it. The result is the length plus four bytes. I leave the DataProtocol frame to the caller, probably BaseCall, and that still needs a look. Any exception becomes the message text. A finally block deletes the temp file. File.Delete does not throw when the file is missing, so a failed sox run is fine there.

Other code has to let the UI hand this payload to the message write. Sox is hard to cover in a unit test. A test should still pin the output layout: the first four bytes give min(raw length, 131052) little endian, followed by exactly that many bytes.